The split-screen race flow test goes straight from the start of the race to the winner's trophy. It never checks that player one, who finishes first, actually sees their finishing place in their half of the screen. That per-player result should be covered so it cannot break without notice.

Right now the split-screen test in RaceFlowTests presses Return until PhysDLL reports RM_RACE. Then it only waits for VSTrophy. So any screen in between could fail to appear, or show the wrong place, and the test would still pass. Player one crosses the line first, so their half of the screen should show a DORNEMEXSplitscreenRaceResult with "1st" in its m_finish_pos text field. I'll wait for that screen with the same RunUntil and Shows helpers and the same 6000 budget the trophy wait uses. Then I'll read the TextMeshProUGUI through the existing Field reflection helper, since the field is probably private.

The ordering matters. The result shows before both players are in, and the trophy comes after, so the new check goes ahead of the VSTrophy wait. FindObjectOfType returns the first instance. If each half gets its own result object, I should check that this one really belongs to player one. The career tests are gaining a similar check on the payout's shown text, so this matches that style.